In the audit panel, the mouse wheel misbehaves. An upward wheel turn, once the panel is scrolled off the top, nudges the view down instead of only up. A downward turn gets no extra scroll. Near the bottom, the extra nudge can run past the scrollbar range and throw. Downward turns should scroll a little further and stop at the last screenful. Upward turns should simply scroll up.

pnlAudits_MouseWheel's condition is Visible && (Value != 0 || Delta <= 0) && Delta >= 0. That holds only for a zero delta, or for a positive (upward) delta when Value is not 0. So the extra += 10 fires on upward turns and works against the panel's own scroll, while downward turns never get it. The comment claims the opposite of what the expression does, so I will reduce the test to Visible && e.Delta < 0 and leave every other case to the default handling. The unguarded += 10 can also go past Maximum, which throws. The real ceiling for Value is Maximum - LargeChange + 1, where the last screenful shows, so I clamp with Math.Min against that rather than Maximum. The same pattern exists in tpEiIc_MouseWheel and in pnlPreview_MouseWheel, which uses EDGE, and both need the same fix.

A test should set Value to 1000 on a tall image and call OnMouseWheel with -120 and then +120. The downward turn should move by LargeChange + 10 and the upward turn only by -LargeChange. Separately, in the image-building method, imgLong is drawn into bmp and then never released. I will dispose it after drawing. This is probably safe because bmp holds its own copy, but whether imgLong is used anywhere else still needs a look.